The employee contracts form has an alert-days setting, but it does nothing. Whatever a user types there is never saved when a contract is added or edited. When an existing contract is opened, no stored value is loaded into the field. As a result, the attention pop-up cannot use a per-contract alert window.

The wanted outcome is simple. The number of alert days typed on the contracts form should be saved with the contract on insert and update, and shown again when the record is browsed. Then a contract that ends within its alert window should appear in the attention pop-up and be counted there.

The `EmploContracts` form loads its rows into a dataset table called `Tble1` and binds each control to a column. `ContractFromDate` and `ContractToDate` are bound with a `dd/MM/yyyy` format. `ContractTurnOffAlerts` is bound through its `Checked` property. `ContractMemom` is bound as plain text. Saving works through two handwritten SQL commands. The INSERT lists the columns `EmploGID` through `DateCreated`, and the UPDATE sets a similar list filtered by `oto`. Each value is supplied through a typed `SqlClient` parameter. The alert-days value appears in none of these places, so it is dropped silently.

The cause is plain omission. The field was never added to the binding, the two column lists, or the parameter collections. The fix is to thread `ContractAlertsDayes` through all of them, in the same style as the neighbouring fields. I place it right after `ContractTurnOffAlerts` everywhere, because the two belong together, and that keeps the column list and the values list in step. In the UPDATE I add `ContractAlertsDayes=@ContractAlertsDayes` to the SET clause before `ContractMemom`. Both commands get a parameter of `SqlDbType.Int` that takes the text of the field. This matches how `EmploGID` is already passed as an Int from a text box.

For the binding I follow the simple form used for `ContractMemom`, with no format string and the default update mode. The date bindings use `DataSourceUpdateMode.Never` with a format. That fits dates, which have to be shown as `dd/MM/yyyy`, but a day count needs no formatting. A Checked-style binding would not fit either, since this is a number and not a flag. The `EmploContracts` table probably already has a `ContractAlertsDayes` integer column, because the attention queries need one. I still need to check the schema. If the column is missing, both commands will fail at runtime.

There are edge cases. If the field is left empty, the Int parameter gets an empty string, and the conversion will fail when the command runs. I should check whether the control starts with a default value or whether the save path validates it. Otherwise, adding a contract without touching the field could raise an error. Non-numeric text fails the same way. A NULL in older rows binds as an empty text box. That is harmless on display, but if the user then edits the row, the UPDATE hits the same empty-text case.

The housing-payment form needs the same treatment with `PaymentHousingAlertsDayes`, and it gets it along with this change in the same pattern. The attention pop-up is the consumer. It should compare each record's end date against the stored alert days. I need to confirm it reads the contract's column, and not a fixed window.

A test should go through the real UI. It saves a new employee, opens the contracts form from the employee file, and picks the fixed-term contract type. It sets the from-date to a year ago and the to-date five days ahead, enters 10 alert days, and saves. It then opens the attention pop-up from the main menu. There it asserts that the employee's row is listed with type "عقد العمل" and a remaining count of 5. It also asserts that the counter on `contorolform` equals the number of items in the list. That pins down both persistence and the alert logic downstream.